Two helper problems need fixing. First, converting a stream to a Base64 string sometimes gives corrupted or truncated output. This happens when the stream has already been read partway, or when a single read call does not return every byte. Second, the email validation rejects valid addresses that contain uppercase letters. Both helpers should return correct results for ordinary inputs.

The stream-to-Base64 helpers, both the sync one and the async one, allocate a byte array of stream.Length. They then call Read or ReadAsync once, starting at the stream's current position, and ignore the return value. That fails in two ways. If the stream's position is not at zero, say after an earlier read or a copy, the call returns fewer bytes or none, and the rest of the buffer stays zero. Also, Read is only required to return at least one byte, so network-backed or buffered streams can hand back a partial chunk even from position zero. In both cases the array is encoded anyway and silently carries trailing zeros.

My fix is to reset Position to 0 and loop until the buffer is full or a read returns 0. Both helpers keep the same buffer and encoding. Using CopyTo into a MemoryStream would also work, but the manual loop keeps the current shape. Setting Position assumes the stream is seekable, which stream.Length already assumes anyway.

For the email check, I pass RegexOptions.IgnoreCase, because the pattern only lists a-z and so rejects addresses with capital letters. I would test with a stream whose position is at the end, a stream that returns one byte per read, and an address like User@Example.COM.